Navigating to an address whose query string repeats a key, such as "orders?status=open&status=closed", is not covered by any test today. We want to confirm that the browser address keeps both values while the parsed tokens expose the first value, and that the location path is read correctly.

The only change is a new test in NavigationServiceTests. The existing tests build a service and a fake manager through Create, call NavigateTo, then check both the URI recorded in manager.Navigations and the parsed CurrentUri. A query string with a repeated key is a plausible input that nothing in these tests exercises. If the parser feeds tokens into a dictionary with Add, it would probably throw. If it overwrites, it would keep the last value. I need to check how QueryStringTokens is built before relying on either.

The test starts from "home~a1b2c3" and navigates to "orders?status=open&status=closed". It asserts that the recorded URI is Base plus "orders~a1b2c3?status=open&status=closed", which shows the "~a1b2c3" segment carried onto the new path and the raw query left untouched. It also asserts that LocationPath is "orders" and that the "status" token equals "open", which pins a first-wins rule rather than last-wins or an exception. If the parser does not currently behave this way, its token handling will need a small change to match.